The sensing snapshot for a running operation has no place for sonar and Livox lidar readings. It also cannot record device faults (which device, its status, health, message and the conditions at the time). The reading value type used across modules is changing to a non-double type, so the battery and pump fields that do arithmetic on it will no longer compile as written. The operation's parameters should also carry the latest finished reading snapshot. Consumers of the operation state need one complete picture of sensors, faults and parameters.

Today this model holds performance data and a method that copies the selected module's values into a new snapshot. That snapshot is then published with one assignment to `Variaveis.OperacaoEmAndamento.Sensoriamento`. The pump power field wraps a pin reading (`?.atual?.valor ?? 0`) in `FuncoesMatematicas.Clamp(..., 0, 100)`. The battery fields take the same kind of reading directly: current divided by 1000.0, plus voltage, power and the accumulated value read from the `Temperatura` function. Each of these assumes `valor` is already a double.

The cause is that `valor` is becoming a looser type. Other places are switching to `Convert.ToDouble` around the same expression and to `Equals(..., Enums.Estado.Ligado)` instead of `==`, which suggests it is probably object-typed now. With that type, `?? 0` yields a boxed value, so division by 1000.0 and `Clamp` no longer type-check. I will wrap each expression in `Convert.ToDouble` and keep the null-coalescing. A missing pin or reading still gives 0. The pump clamp bounds stay 0 and 100, and the current still divides by 1000.0 after conversion. I am not adding per-call casts like `(double)`. A boxed int 0 from the fallback would throw on unboxing to double, and `Convert.ToDouble` handles it.

For the new data I am adding a `Sonar` property initialised to a fresh `SonarCamModel` and a `LivoxLidar` property left without an initial value. For faults I am adding a `Logs` list that defaults to null, plus an `InserirLog` method. It takes the device `T_Code`, a `StatusModulo`, a health value, a message, and an optional device id and conditions. The id is optional because a general device fault has no specific unit. I considered initialising `Logs` to an empty list like the other collections. Instead I am keeping null as "no faults recorded" and creating the list on the first insert, so a caller never has to check for null before logging. Each entry is stamped with `DateTime.Now` in `Momento`. A `using static LanveVio.Models.Enums` lets `T_Code` be written unqualified.

The list is not synchronised. If faults could be inserted from several threads into the same snapshot, that needs a look. The file already imports `System.Collections.Concurrent`, so the intended threading model is worth checking before assuming single-writer use. Also, the method never reads `Logs` except for the lazy creation and the `Add` call. If a snapshot is published before any fault, consumers must tolerate `Logs` being null.

The operation model is gaining a `Parametros` property. After publishing to `Sensoriamento`, I will also set `Parametros.DadosLeitura` to the same `opeLog`. Both refer to the same instance, so there is no second copy to drift. The existing order stays: the snapshot is published first, and `ContadorCarga.AtualizarConsumo()` runs afterwards, so the log still reflects charge values from before the update. Readers of `Parametros.DadosLeitura` will see the same pre-update figures. The new `DadosLeitura` property and its type need to line up with this model wherever `Parametros` is defined.

Tests should pin several things. `InserirLog` on a snapshot whose `Logs` is null creates the list and stores every field, with a null id and null conditions when they are omitted. A second call appends rather than replaces. Battery and pump values come through correctly when `valor` holds a boxed double, a boxed int, or is missing, and the missing case yields 0. Pump power above 100 or below 0 is clamped. After the copy method runs, `Parametros.DadosLeitura` and `Sensoriamento` are the same object.